In the inventory check list (盘点管理), a full-count sheet that has been counted and saved on the web still shows 未开始 (not started). The web save only records how many detail lines have been counted. It leaves the sheet's status unchanged, so the list keeps reporting the sheet as untouched even though counting is under way. Staff relying on the list can't tell which sheets are in progress. An open sheet that already has counted lines should show 盘点中. A test should cover this.

The list's StatusName today maps only the InventoryStatus enum to a label: Draft becomes 未开始, Counting becomes 盘点中, and so on, with anything else falling back to the enum's name. The web save path records progress in TotalCountedItems and leaves InventoryStatus as it was. A sheet created as Draft and then counted on the web therefore stays Draft and renders as 未开始. The mapping never looks at the count, so that is the gap.

I could make the web save advance the status to Counting. But the save is deliberately status-neutral, and other flows probably depend on that, so I'd rather not touch it. The display fix is narrower: StatusName takes the whole row, and when the status is Draft and TotalCountedItems > 0 it treats the sheet as Counting. Every other status keeps its current label. That includes Locked, Submitted and WaitingRecount, even when they have counted items, so a paused sheet still reads 暂停. The fallback arm now binds the derived status, so unknown values still print their name. Callers of StatusName have to pass the row instead of its status. IsOpen is unaffected.

The test is a bUnit one. It creates a full check (全盘) for goods with stock and counts a line. It saves without posting and looks up the sheet's OrderNo. Then it renders InventoryCheckList through a NormalModePageContext and asserts that the row containing that OrderNo has an .ant-tag reading 盘点中. WaitForAssertion covers the async data load.